Winning a mission should record both the score and the completion time in the saved mission stats, so that after a restart the missions menu shows the best time and the last time. The test for won missions showing their score and time should run and pass.

On victory, outside edit mode, GameSpace calls MissionStats.SetData with the status and securedScore. It then fetches the MissionData, writes lastCompletionTime, lowers completionTime when it is 0 or larger than updateCount, and calls SaveGameManager.SaveMissionStats itself. MissionStats already has a SetData overload that takes a time, and the menu tests use it. So this code repeats that logic by hand, and it only works if GetData returns the stored record rather than a copy. That still needs a look. I'll pass updateCount to the four-argument SetData and let the store own the best-time rule and the save. I need to confirm that it treats 0 as "no time yet" and keeps the smaller time.

For the score-and-time menu test to be trustworthy, a simulated restart has to really reload from disk. Today the tests only reset the initialized flags of MissionStats and ArtifactStats. I'll move that reset into Play, cover the other stores as well, and clear their cached data. Then I'll enable the skipped test, which should check that the shown score and time survive a restart.